The account server project fails to build because GroupsController in the Api.Backup namespace is declared in two separate files. Both sets of actions should compile into one backup-groups controller, with all database access going through the context that ASBaseDbApiController shares.

This file declares a plain GroupsController deriving from ASBaseDbApiController. It also carries its own private readonly `_context` of type StoragePlatformEntities, plus LegacyMapper and Telemetry properties. A second file declares a class of the same name in the same namespace and documents that database access goes through the base controller's shared context. Two non-partial declarations of one type are a compile error. Renaming one class would change the controller name and so its routes. Merging everything into one file would be churn. So I am marking both declarations partial, which keeps the name and the /api/v1/backup/groups routes unchanged.

The private `_context` would sit beside the base context. I expect it is never assigned, so I am dropping it along with LegacyMapper and Telemetry. I still need to confirm no action in this file reads them. The `AccountServerProtocol.Dto` using also looks unneeded, but I need to check it doesn't supply a type used here. Once the two halves merge, any duplicate member names or clashing route templates will surface and need a look. A test should confirm that actions from both files resolve on one controller.